Several test classes open item NG1001, tap the edit button and pick a stock menu action by repeating the same three steps. Only UpdateTests has this as a private helper. The navigation should be shared, so every test reaches the price and status screens the same way.

In this test file, PriceUpdateSavesTheNewRetailPrice and StatusUpdateMovesTheQty each do the navigation inline: Open("NG1001"), Phone.Tap("btnedit"), then Phone.Menu with action_stock_price or action_stock_status. UpdateTests already has a private Edit(string action) that does the same three calls, so the sequence exists three times. If the edit flow changes, the copies can drift apart. The base class AppTest already holds the shared helpers, Open, Text and Shown, which makes it the natural home. I'll move Edit there as a protected method and drop the private copy from UpdateTests.

Here I only replace the inline steps with Edit and the matching action name. Each test keeps its assertions and inputs. The item stays fixed at NG1001, which is fine because every caller uses that item. Nothing new needs testing; the existing tests should pass with the same behaviour.